The interop wrappers in the MSComctlLib namespace mark members with raw numbers such as TypeLibFunc((short) 0x40) and TypeLibFunc((short) 0x400). Readers have to look up what each number means, and at least one comment gets it wrong. On the combo-item collection, the doc comment says 0x400 makes Item the default member. That value actually means "non-browsable", which only hides Item from property browsers. I want every such attribute to state its meaning by name, with the same values as today, and the comments corrected to match.

In this collection class, GetEnumerator carries DispId -4 and TypeLibFunc 0x40. Both get_Item and set_Item carry DispId 28 and TypeLibFunc 0x400. The comment on get_Item says 0x400 flags the default member, so an unnamed indexer call reaches Item. Checked against TypeLibFuncFlags, 0x40 is FHidden and 0x400 is FNonBrowsable. Being the default member is decided by the DispId, not by this flag. So the comment teaches something false, and someone could copy the flag expecting default-member behaviour. The raw short makes this mistake easy to make and hard to spot.

The fix is to pass the named TypeLibFuncFlags value in place of the cast short. TypeLibFuncAttribute already has a constructor for that enum, so the flag values stay the same. I also rewrite the get_Item comment to say what FNonBrowsable really does: it keeps Item out of property browsers, and Item can still be called. The set_Item comment about sharing DispId 28 is still correct and stays. DispIds, MethodImpl options and the custom-marshaler strings stay the same.

I could leave the numbers in place and only fix the comments. I don't, because the numbers themselves caused the misreading. Applying the same fix in every wrapper, not just this one, keeps the code consistent. The other collection classes with a hidden DISPID_NEWENUM enumerator get FHidden, and so do the hidden Add_PreVB98 and the about-box member. Comments that mention "TypeLibFunc 0x40" or "64" need new wording. The event interface's InterfaceTypeAttribute((short)2) has the same problem and becomes ComInterfaceType.InterfaceIsIDispatch. TypeLibTypeAttribute(4224) probably deserves the same treatment, but its flag breakdown still needs a look before I touch it.

A test should use reflection to check, on each affected method, that TypeLibFuncAttribute.Value equals FHidden or FNonBrowsable, matching 0x40 and 0x400 exactly. It should also check that the DispIds, including the shared 28, are unchanged. A foreach over a live collection would confirm that enumeration through the marshaler still works.